In this drag-and-drop game, dropping an option back at its starting position leaves the game in a stale state. The slot it used to fill stays blocked, the game still counts it as placed, and the green button can stay visible even though the answer set is no longer complete. Separately, target detection on drop checks the wrong challenge's target count. It can throw on challenges with fewer targets than that one, and miss targets on challenges with more. Returned options should free their slot and update the submit button, and target checks should work for every challenge.

The drop handlers, both the mouse path and the touch path, loop over targets to see which one the dragged option's BoxCollider2D is touching. The loop bound reads `ChallengeInfoHolder[4]`, but the body indexes `ChallengeInfoHolder[CurrentChallengeId - 1]`. The comment even admits this only works if the current challenge has at least as many targets as challenge index 4. If it has fewer, `TargetObjData[j]` goes out of range. If it has more, the extra targets are never tested. The fix is to take the bound from the same array the body reads. I considered caching the array in a local, but changing the index keeps the edit small and keeps the two paths consistent. I also update the touch-path comment so it points at the mouse version's current-challenge bound.

The second problem is in the branch that sets `setPos = false` and sends the object home with `MoveObjToAPositionNew(initialPositionObjects[sequanceId], ...)`. Nothing there undoes the bookkeeping from the earlier placement. `draggedObjectDataList` still holds an entry whose `optionobj` is this gameObject. The target stored in that entry's `name` field keeps its collider disabled, which probably prevents anything else from being dropped there. I will find the matching entry, re-enable that collider, and remove the entry. The name `name` for a target reference is unclear, but the entry exposes the target through it, so I use it as is.

After removal, the green button state has to follow the new count. If the list count is exactly 4, I call `JumpToGreenBtn`. Otherwise I deactivate `greenbtn`, disable its Collider2D, and clear `isgreenbtnpromt`. I remove from the list inside a foreach, which is only valid because I `break` after updating the green button, so the enumerator is never advanced on the modified list. If no entry matches, which happens when the object was never placed, nothing changes.

A test should cover several cases. It should drop an option on a target in a challenge whose target count differs from challenge index 4, through both mouse and touch, and check that there is no exception and that every target is detectable. It should place an option and then drag it back home, then check that the list shrinks, the target accepts a new drop, and the green button hides. It should also check the count-4 case.